Saving a cash settlement through the first-line commit path does not check the settlement against its own authority rules. The create, stored-action, per-line and source-row checks, and the final publish step, are the generic first-line ones. So a save can be judged differently from posting the same settlement, where the card or cash keys decide. Saving should apply the same card-or-cash authority checks as posting, with "Approve" on a stored record treated as a new settlement for that record's sheet. The posting step's failure reason should come back to the caller.

Today `SaveCashSettlement` captures the current authority and makes sure the header's `SaveUser` matches it. After that it passes instance-method delegates everywhere: `AddressOf CreateNew` for the check made before the transaction and again inside it, `AddressOf StoredNewManual` for stored records, `SameTreePartition` for both the single line and the row set, and `AddressOf PublishCashSettlement` for the final step. None of these receives the captured `actor` or `proposal.Card`. So whatever they check, they cannot be applying the settlement's card-or-cash keys. Probably they are the same partition checks used for ordinary first-line saves. That is the mismatch with `PostCashSettlementWithin`.

I plan to build the delegates as lambdas inside the method, because each one has to close over `actor` and `proposal`. A plain `AddressOf` on a member can't carry those, and adding fields or extra parameters to the existing helpers would spread cash-settlement concerns into code other save paths probably share. `createNew` forwards to `actor.AllowsNewCashSettlement` with the sheet, the owner and the card. It takes the connection and transaction as arguments, so one delegate serves both the pre-transaction `CheckNewManual` call with `Nothing` and the call inside the transaction. The line and source checks go to `AllowsCashSettlementLine` and `AllowsCashSettlementSources`. The line check also gets the proposal's cash and income accounts. These lambdas capture `conn` and `tr`, so I build them inside the `Using tr` block. That way a `Continue Do` refresh gets fresh ones bound to the new transaction rather than a disposed one.

For stored records, the action string matters. "Approve", compared case-insensitively, is treated as creating a new settlement for the record's `SheetID`, owned by the actor. Any other action goes to `AllowsCashSettlement` with the record. If the record context is `Nothing`, the sheet falls back to `proposal.Header.DocumentType` so the check still has something to work with. The publish step becomes a call to `SilaQaidDocumentCommandService.PostCashSettlementWithin` on the same connection and transaction, with `committed.QaidID`. It returns "" on success. Otherwise it returns the reason the post gave, or "CASH_SETTLEMENT_POST_FAILED" when that reason is empty, so the caller never sees a silent failure.

Other files need a look as well. The authority type has to expose these `Allows…` members with signatures that take the card. `PostCashSettlementWithin` has to accept the actor and a `ByRef` reason. The permission store is also getting row-reading helpers, `ReadLong` and `ReadText`, which probably back these checks. The early authority guard, the number-allocator check and the single-refresh loop all stay as they are.

Tests should check several things. "Approve" and "approve" both go down the new-settlement path, using the record's sheet or the header's document type when there is no record. Other actions use the record-level check with the card. A line whose accounts the card does not allow fails the save. A failed post comes back with the post's own reason, or the fallback code when that reason is empty. A mismatched `SaveUser` still returns "AUTHORITY_NOT_AVAILABLE".